While a synchronization is running for a message's assembly, our consumers defer the message by publishing it again. Publishing fans the message out to every subscriber, not just the consumer that deferred it. Other services that subscribe to the same message type get a duplicate on every deferral pass, and a long synchronization means many duplicates. The deferral should only affect the consumer that is waiting. The message should come back to that consumer's own queue, with its original headers, so every other subscriber sees it exactly once.

Today both MessageConsumerBase variants check SagaBusContext.IsSynchroRunning for the message type's assembly. If it is running, they wait five seconds and call context.Publish(context.Message). In the generic one the caller then gets default(TResult). Publish goes through the topology to every bound consumer, so an unrelated subscriber of the same contract receives the message again each time. It also builds a new envelope, so the original headers are probably lost. The deferral is meant to target only the endpoint that is blocked, so publishing is the wrong primitive.

I'll use context.Forward(context.ReceiveContext.InputAddress) instead. It sends the message, with its headers, straight to the queue it came in on, so only this endpoint sees it again. I'm keeping the five-second delay as the throttle and default as the return value. Redelivery or scheduled retry would be another option, but it would pull in retry configuration and change how failures are counted. Forward keeps the same loop with a narrower target. One thing to check: if several consumers share an endpoint queue, they all get the forwarded copy, the same as on first delivery. That seems acceptable.

The existing test asserts that Published<Replicated> and Published<ReplicatedWithResult> each reach a count of 2. That no longer holds and has to go. I'll rename the test to say the message is sent back to its queue. I'll add a second subscriber, ReplicatedAudit, registered in the harness, that records the ids it handles. The test should wait until ReplicatedConsumer has handled both the plain and the with-result message, then wait a little longer so any stray duplicate has time to show up. Then it asserts that each id appears once in ReplicatedConsumer.Handled and that ReplicatedAudit.Handled contains the plain id exactly once. That last assertion is what shows other subscribers no longer get repeats.